In the level guide handlers for levels 1-7, 2-1 and 2-8, tapping the "go" button while a scene load is still running starts the transition again. That can trigger duplicate state changes and scene loads. Taps made during loading should be ignored.

Each of ClickGoDevour, ClickGoJuling and ClickGoFarming does the same thing right away. It calls EnterNextState, hides GoBackground and marks the function index as clicked. ClickGoFarming also sets GlobalParaMgr.NextScenesName to FarmingScenes, so it probably starts a scene switch. Nothing stops a second tap while that transition is still going. The class already has an IsLoading member. I expect it is set during a load, but I still need to check where it gets set and cleared.

The simplest fix is an early return at the top of each handler when IsLoading is true. That way EnterNextState and the side effects never run twice. I could disable the buttons instead, but that means restoring their state on every path, so checking the flag is less fragile. Other click handlers in the file may need the same guard, and I should check them. A test should confirm that a click while IsLoading is true leaves the state and the next scene name unchanged.